In the solo tutorial, two things go wrong. Shots from the enemy ninja beyond the last sign can hit that sign on their way to the player. That counts as reaching it and sends the player back to the menu in mid-fight. Also, after one tutorial ends, starting a second one reuses the map as the first game left it. The enemy may still be hurt or still aimed at the old player. A new tutorial should play like a freshly loaded level: signs set off only by fighters, and a new, unhurt enemy that goes after the new player.

Right now LoadLevel activates the map root that sits in the scene, MapSolo for solo carte 0, and reuses it from game to game. It only patches a few things back by hand, such as clearing the CTF bases' flags and groups. The tutorial enemy, the signs and anything else a game left on the map carry over into the next game. So a second tutorial meets the same FPSParams enemy with whatever life it has left, and probably still tracking a player who no longer exists. The signs probably react to whatever enters their trigger, so a shuriken crossing the last sign counts the same as the player reaching it.

For the signs, I would rather rely on layer collision than filter colliders inside the sign code. Signs sit on layer 9 and fighters on layer 16, and the project's collision matrix should let layer 9 meet layer 16 only. The test scene builder has to mirror that with Physics.IgnoreLayerCollision for every other layer. For the map, patching more state back one piece at a time is fragile, because every new component would need its own reset. Instead, LoadLevel should keep the scene's maps as templates keyed by file name ("" for MapSolo) and instantiate a fresh copy for each game. Before that, it destroys earlier copies, except the MapSolo the intro shows. Memory.MapSolo must then point at the copy.

Edge cases: the template lookup must survive a MapSolo reference that has been replaced, and an unknown map name falls back to "". The ModesTests relic case probably depends on the same fresh-copy behaviour, since a later room should find only its own relic.

The test starts solo as hanzo with shuriken. It empties me.boule first, so picking up from sign 4 gives exactly 5. It waits, up to 30, until some Arme lies past the last sign's z minus 4, then checks that the menu stays hidden and the same player remains. Then it clicks through texts 261 and 266 to start a second tutorial. It checks that the single enemy is a different object with the first enemy's starting life. Within 5, that enemy's AI target should be the new player's "Run" transform, and there should again be 6 signs.